The direct-command debug dialog keeps listening for action events from the scripting form even after it is closed. The scripting form outlives the dialog, so every opening adds another live subscription. A closed dialog should stop reacting to those events.

In ExecuteDrctCmd_Load the dialog subscribes ScriptingFrm_OnActionPerformed to ScriptingSubSys.Instance.ScriptingFrm.OnActionPerformed. Nothing ever unsubscribes it. The scripting form is a long-lived singleton member, so each closed dialog stays reachable through that delegate and keeps receiving the callbacks. Each reopen adds another handler. I fix this by unsubscribing when the dialog closes, and I wire a FormClosed handler in InitializeComponent next to the existing Load wiring. I prefer FormClosed to Dispose because Dispose may run late or not at all. Removing with a freshly constructed ActionCompleted delegate works because delegate equality compares target and method.

Edge case: if Load never ran, the removal simply does nothing. A test should open and close the dialog a few times and then raise OnActionPerformed. It should check that no closed instance's handler runs, and that a dialog still open receives the event exactly once.